The chart-requisition side has no test showing that text sent to the DOS print store gets the next serial number after the highest one already stored and can be read back unchanged. Without that, a break in the print path would go unnoticed until a chart slip fails to print.

MRDRequestChartBLL already has tests for chart requests. One of them checks that a sent chart records who took it (rrc_taken). Nothing pins down the print-file path, though. SaveDosPrintFile should write the text into dosprintfile under a new dpn_slno and return that number, and GetDosPrintFile should hand back the same text. The neighbouring test files are gaining round-trip tests in the same style for chart requests, visit keys, infusions and eye exams, so this one follows that pattern.

I empty dosprintfile and seed one earlier row at serial 41, then save a two-line slip joined by vbCrLf. The test should pin three things. The returned serial is 42, so numbering continues from the highest existing serial. The multi-line text comes back exactly, line break included. The row's us_code is "ADMN", which is probably the user TestDb.StartPage logs in as, so I check that this user is recorded. A single seeded row is enough to show the numbering carries on.